With a reply wait longer than 5 seconds, such as 10 s, result indicators and the status text are still held only 5 seconds. They can clear while a reply is still awaited. They should stay up one second longer than the reply wait.

The hold time starts at 5 seconds. It grows only when modbusCtrl.WaitPeriod is over 5000, and then it becomes WaitPeriod / 1000 + 1. That formula treats WaitPeriod as milliseconds. The reply wait is set in whole seconds, so a 10 s wait reads as 10, never passes 5000, and the hold stays at 5 seconds. I should still check that every setter of WaitPeriod agrees it is in seconds. I will compare against 5 and add one directly, so 10 gives 11. The comment's example has to move from 7500 ms to 10 s. A wait of exactly 5, or anything lower, still gives 5. The index rules on the tag table stay the same.

A test should finish an hourly archive read using the 10 s reply wait. Then it should check that the ResultTimer slot for the status text, index 15, holds more than 5. That pins the longer hold in place.